The loop over lastingEffects that looks for and consumes negative plane protection names its loop variable "foo". That placeholder name gives the reader no clue what it holds and makes the level-drain code harder to follow. The variable should get a name that says it is a lasting effect, with behaviour left exactly as it is.

The drain handler walks this.lastingEffects and calls its loop variable foo. It checks foo.name against "negative plane protection", removes foo from the list, and passes foo.spell to m.TakeDamage when the save succeeds. Nothing is broken. The placeholder name just hides that each item is a lasting effect, and that matters here because the same variable is removed mid-iteration and then read again for its spell. I'll rename it to le, a short name that matches lastingEffects. I'm keeping a short name rather than a longer descriptive one because the loop body is brief and the comments already explain the removal-during-foreach caveat.

This is a pure rename. Every use inside the loop has to change together: the name check, the Remove call and the spell argument. The comments about returning or breaking before the enumerator advances stay true, since control flow is unchanged. No test is needed beyond confirming the build and that the protection still consumes itself and damages the monster.